The alignment stationing report cannot be built without the old report library. The alignment data extraction still reads the Civil 3D database, rounding, angle formatting, station text and distance/direction maths from that library's helpers. We are moving the reports onto the shared Civil custom utilities so the old library can be dropped. The report should run on those shared helpers and still be started with the AeccReportAlignStationing command. Its output must stay the same: the same stations kept within the range, the same coordinate, distance and bearing text, and the same spiral angle lines.

Today `ExtractData` gets the ambient station settings through `ReportApplication.AeccXDatabase`. It rounds every station with `ReportFormat.RoundDouble` before the inclusive start/end comparison and before the duplicate check against `lastStation`. It builds station text with `ReportUtilities.GetStationStringWithDerived`. It gets leg length and direction from `ReportUtilities.CalcDist` and `CalcDirRad`. The two spiral writers read the five angle settings from the same old database handle and format the pi-minus-SPIAngle value with `ReportFormat.FormatAngle`. The HTML writer also takes the old `ReportWriter` type. Every one of these ties the file to the library we are retiring.

The shared utilities already cover most of this. `C3DCOM.AeccDb` exposes the same settings tree. `FormattingUtilities` has `FormatAngle` with the same unit, precision, rounding, format and sign parameters. `CalculationUtilities` has `Distance2D` and `GetAngleFromPoints`. There is an alignment extension, `GetStationStringWithEquations`, for station text. `HTMLReportWriter` replaces `ReportWriter`; I still need to confirm that its `RenderLine(string, bool)` matches how `WriteSpiral_Html` calls it.

Rounding is the one gap. `FormattingUtilities` does its rounding privately inside `FormatNumber`. I could copy that logic into this file, but then station filtering and displayed numbers could drift apart. Instead I will lift it into a public `RoundDouble(value, precision, rounding)` and have `FormatNumber` call it. Its three modes are the default (Math.Round away from zero), ceiling for round-up and floor for truncate, the last two with a 1e-9 tolerance. The result is signed with Math.Sign, so negative stations keep their sign. `FormatNumber` takes the absolute value and adds the sign itself, so its own output should be unchanged.

The direction call needs the most care. `CalcDirRad` took northing then easting. `GetAngleFromPoints` takes two `Point3d` values, so each point has to be built with X as easting and Y as northing: the previous point first and the current row second. The code then subtracts from pi/2 to turn an east-axis angle into a north bearing. That only works if `GetAngleFromPoints` measures counterclockwise from +X, which I should check. The comment above it should name the new helper. `Distance2D` is symmetric, so argument order there matters less, but I will keep the northing/easting pairing the same.

The edge cases are in the station filter. Both range ends are compared against the rounded value. A station just past the end, such as 100.004 at precision 2 with an end of 100.00, must still be kept. The duplicate test re-rounds `lastStation` and compares it with the rounded current station, so the new rounding must give exactly the same values as before or points will be dropped or kept differently. The method still clears `AlignDataArr` on each call and returns true.

A test should pin down several things. `RoundDouble` should be checked for each mode on positive values, negative values and exact halves. A station near the end of the range should be kept or dropped correctly. A due-north leg should get a bearing of 0 and a due-east leg pi/2. The spiral angle text should be the same in the text and HTML writers. The new partial file holds the format helpers and the `AeccReportAlignStationing` command, and it still needs the `LocalizedStrings` entries it relies on. I also need to check which other files still import `Autodesk.Civil.Report.Code` and drop those imports.